Filters typed into the statistics tab do not come back intact when the tokens are written out again. Quoted text loses its quotes, and ">=" and "<=" are split into two separate operators. The token text should read back as the user typed it, with text still quoted, so that the filter can be reused and shown reliably.

Right now ValueToken.ToString gives the bare operandValue for quoted text, and the number for an unquoted one. Written back out, 'abc' becomes abc, so it can no longer be told apart from a column name or keyword. The tokenizer knows only BiggerToken and SmallerToken, so ">=" probably comes out as ">" followed by whatever "=" turns into. I will wrap the text in single quotes inside ToString. The tokenizer has no escape sequence, so a doubled quote such as 'O''Brien' already splits into two tokens. Each token now prints with its own quotes, so writing them one after the other gives back 'O''Brien'. BooleanValueToken inherits from ValueToken but must stay unquoted, so it gets its own ToString that returns operandValue.

For the combined operators I will add BiggerOrEqualToken and SmallerOrEqualToken and have the tokenizer replace the last token when "=" follows. They inherit from BiggerToken and SmallerToken, so existing TypeOf checks still recognise them. Whatever evaluates the comparison still needs a look, though, so that it does not treat ">=" as strict. Tests should pin the round trip of quoted text, including the doubled quote, and of booleans, ">=" and "<=".